The calibration routines are hard to follow because local variable names don't say what the values are. In this file, the value read from field 7 of the calibration info and sent with the 0x21 0x30 command is called `ledControl`, which is misleading. Give it a name that matches what it holds, and make the small dialog-result check easier to read, without changing behaviour.

In this routine the code splits the module's calibration string on commas and converts `fields[7]` with `Convert.ToUInt16`. It sends that value as two bytes, low byte first, after the command bytes 33 and 48 (0x21, 0x30). The variable is named `ledControl`, but nothing here has to do with an LED. The comparable routines in the other calibration files also convert a field with `Convert.ToUInt16` and send it with 0x21 0x30. Those are being renamed toward a common `nValue`. Here I'll use `nDac` because the value looks like a DAC setting, though that is my reading and not something this code states. I'm leaving the byte split alone: `(byte)nDac` for the low byte and `(byte)(nDac >> 8)` for the high byte.

The second cleanup is the `FrmSample.ShowDialog()` call. Its result is stored in a local `dialogResult` that is used only once. I'll compare the call against `DialogResult.OK` directly and drop the local. The branch still sets `m_bSamStart` and `m_bSamByHand` exactly as before. Neither edit changes the bytes sent or the control flow. A quick check should confirm that the 0x21 0x30 command still carries the same low and high bytes for a given field value, and that accepting the sample dialog still takes the same branch.